The transfer entry editor has fallen out of step with the shared lookup, document-lock and journal helpers that the other document forms now use. Their operations have been consolidated under common names, and the editor still calls the old ones. After a save or edit, it also refreshes the current menu, while the other entry forms show the standard localized "saved" status message. The editor should work against the shared helpers again and give the same post-save feedback as its sibling forms. Saving, renumbering, journal rewriting and the linked-account check must keep behaving exactly as they do now.

The editor depends on a few helper calls. `lookupService.GetAccount` resolves the type and category combo values into the two linked accounts. If either one comes back as `string.Empty`, `ShowSaveWarning` fires. `documentLock.RenameCode` moves references when `currentCode` differs from `code`. `lookupService.DeleteJournal` clears the old journal under the stored number before `WriteTransferJournal` writes the new one. `lookupService.WriteJournal` takes the long positional argument list with `printCount` by ref. After a successful save, and only when `isOpenedByCode` is false, the form calls `ValueConverter.NotifyChanged(UiHelper.CurrentMenu)`.

The shared helpers now expose these operations as `QueryRelatedString`, `BuildUpdateCommand`, `WriteHeader` and `WriteEntryLines`. The sibling forms, such as DocumentEditForm5, DocumentEntryForm2 and TransactionEntryForm, already call them that way. DocumentEntryForm2 uses `WriteHeader` where its comment says that all journal entries for the old number are deleted, and that matches the role `DeleteJournal` plays here. The name is unclear for a delete, so I still want to confirm in the helper that it removes the journal and writes nothing new. Otherwise the edit path would leave two journals for one document. The same goes for `QueryRelatedString`: it has to keep returning an empty string when nothing resolves, or the linked-account warning stops working.

I am only retargeting the calls, and I keep their arguments exactly as they are. I am not restructuring the save flow, even though the two save paths repeat the rename-then-sync sequence. Merging them would be a separate change and would put the `postImmediately` branching at risk. For the status, I switch both post-save sites to `ValueConverter.ShowStatus(UiHelper.LocalizedText19)`, which is what the other forms use after saving. The first site keeps its `isOpenedByCode` guard. The second keeps `CloseRelatedForms` and `SetProgress(100)` around the call. The argument order into `WriteEntryLines` stays the same, with `printCount` still passed by ref, so the counter can still be changed by the call.

Tests should cover several points. A save with a changed code must issue the renumbering command, and one with an unchanged code must not. The edit path must leave exactly one journal for the document. If either combo fails to resolve to an account, the save warning must appear and nothing is written. After a save, the localized status text must appear only when the form is not opened by code. Any other callers of the old helper names elsewhere in the project still need checking.